The handler that checks whether an event has a valid base record still compares the event type against the old EnumTipoEvento values. The chain's other handlers already use EnumEvento, so this check no longer lines up with them. It should use the same enum so the project builds and the rule stays consistent.

The condition compares parFilaEvento.TipoEvento against EnumTipoEvento.S2200, S2300, S3000 and S2400. When the type is none of these and PossuiS2200ouS2300ouS2400Valido is false, the code enters the branch that handles a missing base record. Other handlers in this chain are moving TipoEvento comparisons to EnumEvento members with S-prefixed names. If this file keeps the old enum, it probably stops compiling, or it compares against a type that TipoEvento no longer has.

The fix is narrow. I swap each enum reference to the matching EnumEvento member and keep the logic unchanged: the same four exempt types and the same call to PossuiS2200ouS2300ouS2400Valido. I don't touch the earlier branch that returns. I still need to check whether PossuiS2200ouS2300ouS2400Valido or other parts of this file refer to EnumTipoEvento. A test should confirm two things. S2200, S2300, S2400 and S3000 skip the base-record check. Any other type without a valid base record takes the branch.